The enum that says where a Strings Review runs is called ScopeKind2. The name is unclear and sounds like a second draft of some other scope type. It should be renamed so readers of the search, filter and dialog code can tell what it is for. Behaviour must not change.

StringSearch switches on filter.GetScope() and branches into four cases: the code element at the active point, the active document, its project, and the whole solution. ResultsFilter.ToScope maps the saved StrRev_LastScope code onto the enum. Any value below SelectionOnly or above SolutionWide falls back to SolutionWide. The enum's summary already says it is the Strings Review scope in saved-code order 0 to 3. Only its name, ScopeKind2, hides that. I'm renaming it to StringsReviewScope, which matches what the doc comment describes. I'm also keeping the member names and numeric values, because the persisted setting stores those integers.

A pure rename touches every use: the case labels here, GetScope and ToScope in ResultsFilter, and the CodeMap comment that points at the enum by name. Other references probably exist and still need a search. Existing tests of ToScope should keep passing with only the type name changed. In-range codes should map to their matching members, and out-of-range codes such as negatives or values above 3 should still give SolutionWide.